The ELM test fixture that restores demo mandate 0999 into "TestElmMandates" carries its own copy of the setup the salary logic tests already have: creating and restoring the databases, filling Globals and opening the mandate, plus dropping everything afterwards. Unlike the salary logic helper, it never gives back the Globals it changed, so the configuration, translator and application type can leak into whatever test runs next. I want the ELM tests to open the demo mandate the same way the salary logic tests do, in their own database, and to leave the global context as they found it.

Today the ElmDemoMandate constructor calls TestServer.Ensure, drops any leftover "TestElmMandates" and "TestElmMandates.0999", creates the mandates database, loads the demo data with UpdateDemoData_zi1, stamps the program version, then sets Globals.RootPath, a fresh CALLARELConfig, the application type and the translator, and opens mandate 0999 with user 000. After that it runs SQL against the salary database: it puts wage certificate codes on wage types 1000, 5100, 5200 and 5300, coalesces a long list of certificate flags on Employees to 0, and strips the dots from SVNumber. Only then does it create and post the January pay slips. Dispose drops the two databases but leaves every Global it touched in its changed state.

DemoMandate in the salary logic tests does the same restore and open, and its Dispose also puts back the old application type, config, translator and translation document. Its one obstacle is the hard-wired database name "TestLogicMandates", held in public and private constants and used by a static Drop. I want it to take the mandates database name as a constructor parameter that defaults to "TestLogicMandates", keep the name in an instance field, and make Drop an instance method that drops the name plus ".0999". The salary logic tests then keep their database without any edits, and the ELM fixture can create its helper with "TestElmMandates" so the two suites never share databases. Because the public constant goes away, I still need to look for anything that refers to DemoMandate.MandatesDatabase.

In ElmDemoMandate I hold the helper in a readonly field initialised with a new DemoMandate("TestElmMandates"). Field initialisers run before the constructor body, so the mandate is open by the time the pay slip printing begins, just as it was with the inline setup. Its own Drop and the MandatesDatabase constant go, and Dispose ends with demo.Dispose after the distributor is stopped, the endpoint variable is cleared and the temporary folder is deleted, so the databases are dropped and Globals restored last. I considered keeping a private copy of the setup that also restores Globals, but that would be a third place to keep in step with the demo scripts.

The SQL fixups do not fit into a shared helper without pushing ELM-specific data onto the salary logic tests, so I drop them here and let the fixture start from the demo data exactly as restored. That changes what the ELM tests see: wage types without certificate codes, certificate flags possibly unset, and social insurance numbers as stored in the backup. Whether each ELM test still holds on that data needs a careful look; any test that relies on a particular code or flag should set it up itself instead of depending on the fixture. The class summary must stop claiming these adjustments are made.

Restoring Globals may make other tests visible that quietly relied on leftover state. DemoMandate's Dispose does not appear to reset Globals.Mandate, so the open 0999 mandate can probably still be present after an ELM test, and the first-setup wizard test, which already clears Globals.Config, should clear Globals.Mandate too so it really starts from nothing.

The tests should pin down that the ELM suite still builds and posts the three January pay slips in "TestElmMandates", that the salary logic tests still use "TestLogicMandates", that both databases are gone after Dispose, and that Globals.Config and the translator are the same as they were before the fixture existed.